The character-selection scene's button handlers are all misspelled "Chick" instead of "Click": the start button, the card-pile button and its leave button, each character button, and the unselect slots. Similar typos are scattered through other UI scripts, such as "Scorll", "Confrim" and "Pabel", along with throwaway local names like `a` and `SGO`. These make the code harder to search and read, and they invite more copy-paste mistakes. Please correct the spelling so the names say what they mean. The selection screen, and every other screen touched, must behave exactly as before.

Today `Scene_SelectCharacter` wires every UI button in code. `Start` finds `Button_Leave` under `ViewCardPile` and `Button_Start` and attaches their handlers with `onClick.AddListener`. `SetCharacterPanel` loops over the children of each `CharacterButton` panel and attaches a lambda that calls the per-character handler with that child. The character handler either unselects a hero who is already on the team or fills a free unselect slot and attaches another lambda to it. The hero info panel clears `Button_CardPile`'s listeners and attaches a lambda that opens the card pile for that hero. All five handlers share the misspelled prefix `OnChickButton_`.

The need is plain readability and searchability. Anyone grepping for "OnClick" misses these handlers. Other scripts already use the correct spelling, for example `OnClickButton_...` in `UI_RewardPanel`, so this file is the odd one out. I want to rename them to `OnClickButton_Character`, `OnClickButton_UnSelected`, `OnClickButton_CardPile`, `OnClickButton_CardPile_Leave` and `OnClickButton_StartGame`, and update every call site in the same file: the `AddListener` calls in `Start`, the lambdas in `SetCharacterPanel`, the two references inside the character handler, and the card-pile lambda in the info-panel setup.

A plain rename is enough here. Keeping the old names as forwarding wrappers or marking them obsolete would make sense only if other code called them. These methods are declared without an access modifier, so they are private to the class, and every hookup in this file goes through `AddListener` in code rather than through serialized inspector events. I still need to grep the project for any string-based reference, such as `SendMessage`, `Invoke`, or a persistent `UnityEvent` entry in the scene or prefabs, that names the old spellings. A serialized reference would break silently and would not show up as a compile error. Private methods are normally not offered in the inspector's event list, so this is probably clean, but I'll check.

The bodies stay the same, and so do the lambdas that capture `Child` and `unSelectTransform`. The only difference is the method each one invokes. Each `foreach` iteration still captures its own transform, so nothing about closure behaviour changes. The `RemoveAllListeners` before re-adding the card-pile listener also stays, so repeated selection still won't stack handlers.

I'm doing the same spelling sweep in the neighbouring UI scripts. In `UI_RewardPanel`, `Rew_ScorllPanel` becomes `Rew_ScrollPanel`, and the confirm handler becomes `OnClickButton_Confirm`, so its declaration elsewhere in that class has to be renamed too or it won't compile. In `Character_SelectButton`, `bEnableBuffPabel` becomes `bEnableBuffPanel`. The local `transform` that hides the component property becomes `hitTransform`, and the locals `a` become `buffContent` and `cardContent`. In `CardManager`, `SGO` becomes `ChooseCardPanel`. These are all locals or private members, but the same check applies to anything referenced by string. Names that live in the scene hierarchy, like `Button_ConFirm` or `StateDiscribe`, are looked up with `Find`, so I'll leave them alone and avoid breaking prefab paths.

There is no behaviour to assert beyond "nothing changed". The project has to compile, and no old misspellings can remain in the edited scripts. A play-mode or manual check of the selection scene should confirm a few things. Clicking a character adds it to a slot. Clicking it again, or clicking its slot, removes it and disables `Button_Start`. The card-pile button opens and the leave button closes `ViewCardPile`. Start still builds the `PlayerData` from `TeamMembers`. A quick pass over the reward panel's confirm button would cover the cross-file rename as well.